Endurance mode checks the difficulty level as bare numbers 1, 2 and 3. These checks appear in the level manager and in the code for secret floors and buttons. Nothing in the code says which number means easy, normal or hard, so the checks are hard to read and easy to get wrong when timers, penalties or rewards per difficulty change. The checks should name the difficulty. Gameplay must not change, and `_difficulty` must keep working as it does now.

Right now `_difficulty` is an int, and the logic compares it to literals. When a level starts, the switch sets `timeRemaining` to 45 for 1, 30 for 2 and 60 for 3. `ReachedGoal` reports the close-call achievement when the value is 3 and less than 10 seconds remain. A secret adds 5 seconds on 2 and 10 on 3, once per level. The level transition adds `timeGivenFrenzied` on 3. The secret floor and button code also test for 1 and 3. Readers have to rely on comments to know what each number means. I want a `Difficulty` enum nested in `EnduranceLevelManager` with easy, normal and hard. Its values must be 1, 2 and 3, because the stored ints stay as they are.

I keep `_difficulty` as an int and cast where it is compared. I don't retype the field, because other code probably still sets or reads it as an int, and those places still need a check before any wider change. The switch casts the int to `Difficulty`, and the equality checks cast the enum member to int. Both behave the same as before only if the enum values match exactly, so a test should pin easy=1, normal=2 and hard=3. It should also check that the start time per difficulty, the secret extension and the hard step penalty of 2 seconds are unchanged. `SecretFloorBehaviour` and `ButtonManager` switch to the qualified names at the same time.